Saving a question's additional question ("Zusatzfrage") does not reliably recognise an existing row, so the upsert can go down the insert path when it should update. The existing-row check must match the right question, additional question and version, so saves do not fail or duplicate.

In insertFragen_Zusatzfragen the existence check passes a query to QueryReturnsTrue with the placeholders @idFrage, @idZusatzfrage and @version. The other call sites and the note next to PM_KLASSE_CHECK state that QueryReturnsTrue binds its values positionally as @var1, @var2 and so on. So the named placeholders here are probably never bound. The query then likely errors or never finds the row, and the code stays on "insert_fragen_Zusatzfragen". The values were also taken from parameters[1], [2] and [3], which does not fit the list layout: index 0 is the question id, 1 the version and 2 the additional question's id.

I keep the helper as it is and rewrite the query to use @var1..@var3, passing parameters[0], parameters[2] and parameters[1] in that order. The alternative, teaching QueryReturnsTrue named parameters, would break every other caller. I still need to check that layout against what the insert and update procedures expect.

A test should save the same question, additional question and version twice. It should expect one row, with the second call taking "update_fragen_Zusatzfragen". A different version should still insert.